The SPB clear routine detects lock-down only when the lock register's low byte reads exactly 0xBF. A device with SPBLKDN at 0 and other bits also cleared is wrongly treated as unlocked. Lock-down should be reported whenever SPBLKDN is 0, whatever the other bits are.

Today the check compares readLockState[0] to 0xBF in full. That byte is the case where only SPBLKDN (bit 6) is 0 and every other bit is 1. The existing comment says this is on purpose, but it leaves real lock-down states undetected. If some other low-byte bit also reads 0, SPBLKDN can still be 0 and the SPB is frozen. The routine then goes on to try the clear instead of raising DEVICE_LOCKED, so the caller gets a confusing later failure rather than a clear "Device is in SPB Lock Down".

The fix is to test only bit 6 with mask 0x40 and treat a zero result as lock-down. I am not adding a list of other exact values, because that would still miss combinations. The READ_FAIL path before this check stays as it is. Tests should cover 0xBF, a byte with bit 6 clear plus other bits clear (for example 0x00), and a byte with bit 6 set (for example 0xFF), which must not throw. The related status-register mask fallback to 0xFF elsewhere probably belongs to the same clean-up.